Several model types have been moved to new namespaces. The variable types now live under ServiceStudio.Model.Variables, and the C5 collection library is now a top-level C5 namespace instead of sitting under BridaNia. This flow partial class still points at the old locations, so it no longer compiles. It needs to build again against the new namespaces with its behaviour unchanged. That behaviour covers the screen-action API wrappers, the factories for parameters and variables, and the re-verification of submit-widget referers on child changes and renames. Until this file and its siblings compile, the rest of the model cannot be built.

The class implements BridaNia.Model.UI.Web.IScreenAction explicitly. InputParameters, LocalVariables and OutputParameters each return a SequenceOfModelObjects that reads the live collection through a delegate, typed on ServiceStudio.Variables.URLSerializableInputParameter, LocalVariable and GenericOutputParameter. CreateInputParameter, CreateLocalVariable and CreateOutputParameter construct those same types. The file imports BridaNia.C5 and aliases C5 to global::BridaNia.C5. Two fix-up methods filter Referers by AbstractSubmitWidgetOnClickEvent and CustomEventHandler and invalidate their self-verify caches: one runs after a child collection changes, the other on a rename.

After the move, ServiceStudio.Variables no longer exists and BridaNia.C5 no longer exists either, so every one of those references breaks. In the sibling files the same thing happens with ServiceStudio.DataTypes.Variables, which becomes ServiceStudio.Model.Variables. There, bare names like LongInteger and AdvancedQuery are being written out in full under ServiceStudio.Model, and bare SequenceOfModelObjects is being qualified as ServiceStudio.Model.API. I'll follow the same convention here.

I could add a using for ServiceStudio.Model.Variables and drop the prefixes. However, inside namespace ServiceStudio.Model, a partly qualified name such as ServiceStudio.Variables, or a bare LocalVariable, is exactly the kind of lookup that becomes ambiguous after a reshuffle. The BridaNia.Model interfaces use closely matching names, and the API layer probably does too. Writing global::ServiceStudio.Model.Variables.X at each use site makes the binding explicit and keeps any new imports from leaking into the rest of the file. For C5, I'll import the top-level namespace and keep an alias named C5 pointing at global::C5, so existing C5.-qualified spellings still resolve.

I also need ServiceStudio.Model.API.V1 in scope, as the sibling files already have. Once it is imported, the bare AbstractSubmitWidgetOnClickEvent inside OfType<> probably risks binding to a same-named API type instead of the model class. That would quietly change which referers get invalidated, and it might even compile. So I'll qualify it as global::ServiceStudio.Model.WebWidgetEvents.AbstractSubmitWidgetOnClickEvent in both fix-up methods. CustomEventHandler stays bare. I still need to check that it cannot collide with anything V1 brings in.

Nothing about behaviour should move. The wrappers still take delegates over the live collections, so a wrapper handed out earlier still sees later changes. On rename, only referers whose VerifyCache.DirectMessages has any entries get invalidated. After a child collection change, all submit-widget and custom-event-handler referers are still invalidated. The remaining sibling partials that reference the old namespaces need the same treatment. The untouched Metadata and TextResources members should keep resolving; I'll confirm that once the whole project builds.

A test should first confirm that the project compiles. It should then check that the IScreenAction factory methods return instances of the relocated URLSerializableInputParameter, LocalVariable and GenericOutputParameter types, with the given name and key. It should check that a sequence obtained before adding a parameter still enumerates the new one. It should also pin down that renaming the action invalidates only the submit-widget referers that already carry direct messages, and that a child collection change invalidates all of them.